In survival mode, every stage asks for the Dojo background even when it is already on screen. The background switcher does not treat that request as already satisfied, so the shown background can be replaced or reported as a failed switch. Re-requesting the visible background should keep it unchanged.

In BackgroundSwitcher, each new LevelBackground gets its BgAssetName from nextBackgroundGo.name. That is the shared GameObject's name, not the name of the requested layer. Any check that compares the requested asset against what is shown probably never matches. SwitchBackgroundCoroutine also reports false whenever NextBackground is null, even though the comment there admits the first background is already shown. I'll take the name from layer.name. I'll report success when there is no NextBackground but a CurrentBackground exists. I'll make a null profile fail early through the callback instead of building from nothing. A switch that finishes its burn after a later request has replaced NextBackground should report false and stop, so the later switch completes the transition.

In the survival test, I'll capture CombatCamera.Instance.BackgroundSwitchController.CurrentBackground after the first fight. Then I'll play until TotalStagesPlayed reaches 2 and assert with Assert.Same that it is the same instance. Checking the reference, not just the name, catches a silent rebuild of an identical Dojo.